The mail service's producer type lookup misbehaves when the configured mail client type cannot be found. A mistyped or unloaded producer type ends up as a generic instantiation failure, not a clear configuration message. The service should report plainly that the named mail client was not found and refuse to start. It should also locate the producer type the same way other configured types in the framework are found.

Today the service resolves ProducerTypeName through its own private FindType. That helper tries Type.GetType first, then scans every loaded assembly. As a last resort it loads an assembly named after the part of the type name before the first dot and calls GetType with throwOnError set. When the type is missing, this throws from inside the try around Activator.CreateInstance. The failure is then handled as a creation error, so the user never sees that the type simply doesn't exist. The assembly-name guess from the first dot segment is also fragile.

I'll drop the helper and its System.Reflection using and call ReflectionUtils.FindTypeInDomain(ProducerTypeName, false, true). I still need to confirm what those two flags mean there. I check for null before the try and send a configuration error naming the missing client, then return false, so CreateInstance only ever sees a real type. The old code trimmed the name, so I need to check whether FindTypeInDomain tolerates surrounding whitespace. A test should pin two cases: an unknown producer name reports "not found" without throwing, and a valid name still yields an IMailMessageInfoProducer.